When the betting countdown drops under ten seconds, the wheel's speed-up routine is supposed to stop, but it keeps running into the closed-bet phase and keeps driving the wheel and pointer animations. It needs to actually halt at that point. Separately, whether the countdown text is written should be controlled by an explicit on/off setting, not by whether a label object happens to be assigned.

Right now the round start calls StartCoroutine(AnimationSpeed()), and the timer branch for SetTimer < 10 calls StopCoroutine(AnimationSpeed()). The second call builds a brand-new enumerator that was never started, so Unity has nothing to stop and the running coroutine carries on. I'll keep the IEnumerator in a field, AnimationSpeedRoutine, start that exact instance, and stop it by reference with a null guard. The guard matters because the under-ten branch is probably reached on every frame once it triggers, and it may also run before any round has started the routine. Stopping by method name would not work unless the routine were also started by name, and holding the reference is clearer and avoids string lookups. A test should start a round, let the timer pass below ten seconds, and confirm the speed routine no longer touches WheelAnimation or TargetPointAnimation.

The countdown formatting is currently gated on TimerText, a label reference. I'll gate it on a boolean, TextTime, so the display can be switched on purpose. The setup code that builds the UI sets TextTime to true, so the countdown still shows there. Other scene setups probably need a look to make sure they set it too.